When a client's fiscal-year files are imported, a file named with different capitalisation, such as "buchungen2023.txt" or "BUCHUNGEN2023.TXT", is not recognised as a year. Jahr stays empty and the fiscal-year dates are not set. Separately, the errors and warnings raised while reading the account and booking rows do not say which row is at fault, so users cannot find the bad line in the source file. Both should work regardless of capitalisation and point to the correct row.

The year is taken from the file name by stripping the literal "Buchungen" and ".txt". Replace is case-sensitive, so any other capitalisation leaves letters in the string. long.TryParse then fails, Jahr stays empty, and the fiscal-year dates are never set. The simplest fix is to lowercase the name first and strip "buchungen" and ".txt". After lowercasing, the remainder is only the year digits, so nothing meaningful is lost. One edge case: a name that merely contains "buchungen" somewhere else would also be stripped, but the current code has the same behaviour with the capitalised form. I could use a case-insensitive Replace overload instead, but whether one is available depends on the target framework, so ToLower is the portable choice.

The row-reading loops over the account data and the three booking loops all declare or use a zeilenNr counter and iterate spalten_String.Skip(1), because the first row is headers. None of them increments the counter, so every message that uses it probably reports 0. I am incrementing it at the top of each loop body so it is correct before any early continue. The first data row gets 1. Whether that should be 2, to match the physical line number that includes the header, is worth checking against how the messages word it. In the first loop I still need to confirm that zeilenNr is declared and starts at 0.

Tests should cover a lower-case and an upper-case file name both giving Jahr "2023", and a malformed row reporting its actual data row number.